The blank placeholder stations in the first scene have no board material, so the station board can't be built or shown on them. Each station needs a plain board material so the board, with its house rows and the rider's runs ranked in place, works before real art exists.

Today the station setup fills in the StationRoot's stand, standYaw and trainStopZ from the layout, creates the Interior object and boxes out the platform and other plain solids. It never sets boardMaterial, and the header comment says the blank stations have no board. Whatever draws the board probably needs that material, so on these placeholders it has nothing to render with. I'll create a plain URP Lit material named "Station board" next to the other station fields. I'm not pulling in real board art because everything else here stays deliberately blank. Shader.Find can return null if the shader is stripped from a build, which is worth a look. The header comment also has to change so it mentions the board material.

A test should check that the board logs the house rows with both recorded runs in rank order. The other file's expected line "[Station] the board: 1 MOTH 9400 … 8 >RIDER 3950" covers that, including the two >RIDER entries at ranks 4 and 8.